Overlap lists in the overlap database can end up one-sided. If b's overlap list still holds a from an update in another frame, and a's list has just been cleared, the pair is skipped. a then misses b even though their bounds overlap. Both sides should always list each other.

Right now, when I refresh a's overlaps I walk the nearby regions. For each r other than theReg, I add the pair only if b.Overlaps does not already contain a.m_item and the bounds overlap. The ContainsKey guard was there so a pair is recorded once per side and a second Add does not throw. But it assumes both lists are always refreshed together. If b's list was refreshed in another frame and still holds a, while a's list was just cleared, the guard skips the pair. b then lists a but a does not list b. That gives an asymmetric overlap set.

I'll drop the ContainsKey test and gate only on r.m_bounds.Overlaps(theReg.m_bounds). I'll write both entries through the indexer instead of Add, so a duplicate key just overwrites the same value and cannot throw. That is simpler than trying to keep the guard and also check a's side. Overwriting is harmless because the key and the value are the same item.

Another place that may add to these dictionaries with Add still needs a look. A test should refresh b, then clear and refresh a alone, and assert that each contains the other. It should also check that refreshing twice does not throw.